The Python plugin's settings UI crashes when the plugins folder contains no .py scripts. Nothing is selected in the script combo box, so saving the config, for example after removing a variable, throws. In that case the config should save with an empty file name instead. Separately, Python is only found on Path when the entry ends in a backslash. An entry like "C:\Python" without the trailing separator is ignored, and users get the "Python not installed" message even though python.exe is there. Both forms should work.

SaveConfig calls cbPluginName.SelectedItem.ToString(). When the folder has no scripts, SelectedItem is null, so any save throws a NullReferenceException. That includes the save triggered by btnRemove. Convert.ToString returns "" for null, which gives the empty FileName I want with no extra branch, and the doc comment should be updated to match. LoadPythonPath filters Path entries containing "python" and checks File.Exists(p + "python.exe"), but it joins without a separator, so "C:\Python" becomes "C:\Pythonpython.exe". I'll normalize each entry in the same LINQ chain by trimming trailing '\' and '/' and appending Path.DirectorySeparatorChar. That keeps the existing concatenation and the returned-path shape ("C:\Python\python.exe") unchanged. Path.Combine would also work, but it would change the string shape in ways I'd rather not chase.

The other file has an identical Path lookup, so it needs the same normalization. Tests should cover two things. First, with all .py files deleted, clicking btnRemove produces a PluginTag with an empty FileName. Second, a Path entry without its closing separator still passes CheckAction and sets PythonExePath to the directory plus separator plus python.exe.